When a shell's explosion goes off near several running torpedoes, only the first one in the active list reacts; the others keep running. Every torpedo inside the blast radius should be set off, so the weapon tests need to pin this down for two torpedoes at once.

The torpedo test already fires two torpedoes from Current and checks that ActiveTorpedoes grows by two. It never checks what happens when a blast reaches both. The Torpedo class has the same kind of loop fault in several places. The SphereCastAll hit loop starts at index 1 and steps by 0. The catch-up guards start negative and are decremented by 0. Launch leaves isRunning false. So I expect the walk over activeTorpedos inside CheckTorpedoCollision probably stops after, or skips past, entries in the same way; that loop still needs a look. I am fixing the sibling loops, the guards, isRunning, and a null TerrainManager.manager during linecast hits, because a torpedo that never counts as running, or a check that only sees one entry, can't be exercised properly.

For the test, I take the torpedoes from the static activeTorpedos list and filter out nulls and anything not launched by Current, because entries left over from other tests could skew the count. I assert there are exactly two. Then I call CheckTorpedoCollision at the vessel's position with a radius of 300, large enough to cover both. Finally I assert that every one of them has torpedoExploded set, not just the first.